The tax-submission code for returned-sale invoices uses local variable names that tell a reader nothing. Examples are a reader called Drz, a query string called strz, and exception text stored in a local called geter. The sibling files use StrSql, dr, ObjDAL and similar names throughout. I want this file's locals renamed to match that convention so the code reads consistently and is easier to maintain. Behaviour must not change in any way: the same queries, the same messages and the same control flow.

The method reads parameter code 63 from Tbl_ParametrSystemNew and sets StrControlNameKala from the Action column. If there are no rows, it sets StrControlNameKala to 0. The SQL text sits in strz and the reader in Drz. Two catch blocks around the tax calls copy x.ToString() into a local named geter and then do nothing with it. None of these names says what the variable holds. The other files in this project are being moved to StrSql for query text, dr or dtReader for readers, ObjDAL for the data layer, and descriptive names for exception text. This file should follow the same pattern.

I am renaming strz to StrSql, Drz to dr, and both geter locals to message. This is a rename only. I am not folding the duplicated dr.Close() calls into one, and I am not dropping the unused exception local. Either of those would change structure, and I want this step to stay reviewable as pure naming. The Convert.ToInt16 call, the HasRows branch, the early return in the token catch, and both MessageBox texts stay exactly as they are. The DCDAL name is left alone for now.

The main risk is a missed reference to an old name. The compiler will catch that, because Drz and strz would become undefined. I also need to confirm that message does not shadow any other local or field in those scopes. A check should confirm that StrControlNameKala still comes out as the parameter's Action value when the row exists and 0 when it does not, and that the token-failure path still shows its message and returns.